Some local variables in the loyalty card presenter and business code do not follow the project's naming prefixes. Locals in the document-relations lookup use the parameter prefix "vrp", and the card toggle uses a name that suggests a company card. I want these names to match the convention so readers are not misled about scope or meaning, with behaviour unchanged.

In the presenter, inside the branch where vrlDocument is not null, the GT object type and the own-field name are held in locals called vrpGTObject and vrpOwnFieldName. Nearby code uses "vrl" for locals such as vrlDocument, vrlManager and vrlDocuments, and "vrp" for things like vrpChoosedObject, which probably marks a parameter. So the two names wrongly suggest they come from outside the method. I'm renaming them to vrlGTObject and vrlOwnFieldName and updating the two arguments passed to GetRelationDocumentsId. The argument order and the values stay exactly the same.

In the business class, the card returned by GetCardById is called vrtE_CompanyCard even though it is a ClE_Card, so I'm shortening it to vrtCard everywhere it appears. These are pure local renames with no behaviour change. The compiler will catch any reference I miss, and I should check that neither new name clashes with an existing local in scope. No new test is needed; the existing relation-document lookups and card-toggle behaviour should still pass unchanged.